CommonUI does not build cleanly. Files import `WeldeNor.Constants` as if it were a namespace and reference a `CommonUI.DeviceModels` namespace that the device-model contracts no longer live in. `BasePlinkDeviceModel` also cannot be created without a parent device. The project should compile again, and a PLink device model should be creatable on its own.

Right now `BasePlinkDeviceModel` imports `WeldeNor.Constants` as a namespace and pulls in `CommonUI.DeviceModels`. `WeldeNor.Constants` is a type, so a normal `using` of it fails. The enums used here probably sit nested inside it. The fix is `using static WeldeNor.Constants`, the same form the new interface files and the other touched files use. `IDeviceModel` and `IPLinkDeviceModel` now live in `CommonUI.Interfaces`, which this file already imports, so the `DeviceModels` import goes.

The constructor still insists on a parent model. I am giving `parentDeviceModel` a default of null so callers can create a standalone PLink model.

Anything that reads `ParentDeviceModel` now has to cope with null. Those readers still need a look.

Other files need the same import cleanup. Some also need explicit `Enumerable.DistinctBy` calls, probably to settle ambiguous `DistinctBy` extensions.

A test should build a `BasePlinkDeviceModel` with only props and check that `ParentDeviceModel` is null.